The test harness that drives the game window through mouse clicks has no shared way to start a game, place reinforcements, click on a country, or set up a board position. Tests covering the player's tasks (new-game panel, placing troops, attacks), the AI's turn and the rules (reinforcements, combat) would each have to repeat the same click sequences and board manipulation. I want these steps available as reusable helpers on the harness. The machine-player tests in particular must leave no AI thread running afterwards, because the test classes share one game instance.

Right now the harness class lets a test click at screen coordinates by sending press and release events through ClassGestionSouris.gererBoutonGauche. It also has a waiting helper, Attendre, that polls a condition with a timeout. Everything more meaningful, such as opening a new game, picking player types or selecting a country, would be hard-coded coordinates copied into every test. The new test classes (TestsPartie, TestsIA, TestsRegles) all share the "Jeu" collection and begin in almost the same way. So I am putting those steps on the harness.

NouvellePartie takes one bool per player, true for a human. It opens the menu, then "Nouveau jeu", and clicks "-" while there are more than two players. Then it clicks "+" until the count matches, toggles the type of any row that does not match, and clicks Valider. Shrinking to two players first matters because earlier tests may leave up to eight players behind. Two is the floor the panel accepts, and I rely on add and remove acting on the list in order, so rows line up with the indices. CliquerPays clicks 60 pixels below a country's armeesDisplayPosition, which is probably where the map sits under the top panel. PlacerTout selects the first territory of the current player and then presses the place-all button.

I also want static helpers that set up a board directly instead of clicking. Armees sets the owner, clears the army and adds n soldiers. Pays looks a territory up by name. These let the AI and combat tests build exact positions, such as Oceania held by the machine with Siam as the only weak target.

The hardest case is cleanup after AI tests. The machine plays on its own thread. If that thread keeps running into the next test, shared state gets corrupted. FinirIA makes every player human, which presumably makes the AI loop stop. It then asserts that ClassMoteurIA.threadmoteurIA is null or no longer alive, with a generous 120-second timeout. The tests using these helpers should check that Valider starts the game in phase 3 with 15 reinforcements, and that the machine's attacks come only from its own territories holding more than one army, against neighbouring enemy territories.